The save round-trip test builds its run by hand because the game used to be impossible to start in tests. It fills a fresh RunData, invents a three-node map and calls the save manager's save and load directly. It never goes through the real continue path, so a bug in how Continue restores an existing run would not be caught. The game now boots in tests, so the test should start a real run, save it from the map, continue it, and check that floor, blood, deck, card id numbering, current position and the whole generated map come back unchanged.

Right now `SavedRunLoadsBackWithFloorBloodDeckAndMap` calls `TestGame.Reset()`, creates a RunData with `ScriptableObject.CreateInstance` and sets floor, blood and maximum blood itself. It builds a two-card Strike deck and a start–battle–boss map by hand, then wraps that in a SaveData and calls `SaveManager.Instance.Save`. Loading goes back through `Load().runData.ApplyToRunData` into a second, brand-new RunData. The comment above the test explains why: the game could not start because there were no data assets. That is no longer true, since other tests now call `TestGame.Start()` and drive the real menu and map.

The hand-built version misses two things. It skips `SaveCurrentState` and `ContinueGame`, which are the code a player actually hits. It also restores into an empty object, so it can't tell whether restore overwrites existing state or just happens to fill blanks. Continue copies the live run before applying the save. A field the save forgets would then keep its live value and pass the old test.

So I'll start the game, call `StartNewGame` with the Wrath class, and let `Player.RunUntilIdle()` settle. I'll take `game.runData` as it comes, set floor 2 and blood 40, and move `currentNode` to `Layers[1][^1]`. Picking the last node of layer 1 means restoring the start node or the first row by accident won't pass. Then I save with `SaveCurrentState(GameState.MapState)` and record two text snapshots, one of the deck (id plus template name per card) and one of the map. Before continuing I spoil the live run: floor 3, blood 1, map and node null, deck cleared, and the id counter reset. Anything that survives only because the live object still held it will show up as a mismatch.

For the map I'll use a small `Describe` helper. It writes the current node's layer and row, then every node's layer, row, type, visited flag and the rows it leads to. The map test has a similar helper, but that one has no visited flag and no current position, and those are exactly what a continued run has to keep. Rows are enough to name the targets, because connections probably only go to the next layer. Maximum blood I expect to be 100, which is probably what a Wrath run starts with. I'm no longer setting it myself, so that value needs a check against the class data. The id counter check says a newly made card gets `metaDeck.Count + 1`. That assumes the starting deck is numbered from 1 with no gaps, which the old test relied on for its two cards and which I should confirm for a fresh run.

While in this file I'll also rename `sharp` in the modifier round-trip test to `modifier`. The test just takes `CardModifiers[0]`, and nothing guarantees that is a sharpness modifier, so the name misleads.

What the test should pin down: after continue, floor, blood and maximum blood equal the saved values and not the spoiled ones. The deck has the same ids and templates in the same order. The next card id follows the deck with no collision. The map, with its visited flags, connections and current node, is identical to the snapshot taken at save time.